When an open-web joist is placed with only `z2` given, its start end drops to the storey top instead of matching `z2`, so the joist comes out sloped. A missing end height should fall back to the other end's height, as it already does for `z2`.

Today the start point's z reads `z1` and, if that is missing, goes straight to `elevation`, which is the storey's `elevation` plus its `height` (3 by default). The end point already falls back from `z2` to `z1` and only then to `elevation`. So supplying only `z1` gives a level joist, but supplying only `z2` tilts it from the storey top up or down to `z2`. That asymmetry is the bug. The fix is to give the start the mirror chain: `z1`, then `z2`, then `elevation`. The steel member command gets the same correction, and its comment already states the intended rule, so both commands stay consistent.

I leave the fallback as a chained `Json.Number` lookup rather than reworking the defaults, since the pattern already exists. The 0.1 minimum-length check stays as it is. Tests should cover four cases: only `z2` gives both ends at `z2`; only `z1` gives both at `z1`; neither gives both at `elevation`; both keep their own values.